Rebuilding a ship's module lists has two problems. When a duplicate structure module is discarded, the module right after it gets skipped and is never checked. Each rebuild also leaves another ManageAll loop running. Rebuilds should check every module and keep exactly one ManageAll running.

In the duplicate-pruning loop, when module b is found to be redundant, the code removes it from StructureModules and destroys its game object. The outer index `a` probably walks the same list. If so, removing an entry shifts everything after it down by one, and the next increment steps over the element that moved into that slot. That element is never compared, and a duplicate can survive. Decrementing `a` right after the removal makes the loop look at that slot again. I still need to check that `a` really indexes StructureModules and not some other collection.

The restart logic calls StopCoroutine("ManageAll") and then StartCoroutine_Auto(ManageAll()). Stopping a coroutine by name only affects coroutines that were started by that same string. A coroutine started from an enumerator is never matched, so every rebuild, and the exception path in module gathering, adds another ManageAll loop on top of the old ones. I could keep the IEnumerator and stop it by reference, but that means storing a field. Starting it with StartCoroutine("ManageAll") pairs directly with the existing stop-by-name call, so I'll do that in all three places. A test should rebuild several times and confirm that only one ManageAll instance is running. It should also feed in adjacent duplicate modules and confirm that all of them are pruned.